The presentation view models no longer build against the newer Fenmerix feeds and navigation packages. Calls that pass `ignoreSource` to error display and modal navigation are rejected. The feed-to-AVVM override option in use is no longer accepted. Calling `Raise()` on `ForceRefresh` does not compile as written. The screens need to build again and behave as before. The next-show list should keep its empty/error handling, the pass-library error and the sign-in/create-account modals should still appear, and pull-to-refresh should still stop on completion or after 3 seconds.

Right now this view model uses APIs that the updated library appears to have changed. `NextShowItems` is attached with `FeedToAvvmAdapterOverrideOptions.MergeToEmpty`. `LogAndDisplayError` for `PassLibraryNotAvailableException` passes `ignoreSource: true`. Both `ShowLogin` and `ShowCreateAccount` pass `ignoreSource: true` to `ShowModalAsync`. `ForceRefreshCommand` calls `that.ForceRefresh.Raise()` directly. I can't build this code until each of these call sites fits the new surface.

The fix in each case is the smallest substitution that keeps the behaviour. For the override option I switch to `NoneOverridesError`, which is probably the closest match for how the next-show list treated empty and error states. I still need to check its exact meaning so the list doesn't start showing an error where it used to show empty. The `ignoreSource` argument simply goes away from the error and modal calls. Whether the library now ignores the source by default still needs a look. For `ForceRefresh`, I cast to `ISignal` before calling `Raise()`, because `Raise` now seems to be reachable only through that interface or to be ambiguous. This keeps the `GetAndObserveStatus().Where(Completed).FirstAsync(ct)` wait and the 3-second race exactly as they are.

The same `ISignal` cast is needed wherever else `ForceRefresh.Raise` is called, for example in the account scene card and in `RecentlyWatchedViewModel`. `RecentlyWatchedViewModel` also moves its `TrackAnalytics` attribute to an `AnalyticsEntries` dictionary, and it qualifies `Fenmerix.Navigation.Presentation.Multi.IMultiNavigationController` together with the new usings. Other view models probably need the same sweep.

Tests should pin down three things. The pass-library error is still shown, and any other exception, including `PassAlreadyAddedException`, stays silent. Pull-to-refresh ends on Completed or after the 3-second timeout. The next-show list still shows the right empty or error state.